GetUICultureFromRegistry is hard to read and review because its locals carry meaningless names such as text, text2, registryKey, registryKey2, registryKey3 and culture. Nothing tells a reader which registry key or path each one holds, or that the integer parsed from UILanguage is an LCID rather than a culture object. I want the method to read clearly, with every local named after what it represents, and its behaviour left exactly as it is: the same keys opened, the same exceptions thrown, and the same culture returned.

Today the method formats "{0}.application\shell\open\command" with the Office application and opens that key under ClassesRoot. If the key is missing it throws RegistryKeyNotFoundException. It then opens the "ddeexec" subkey and throws with the combined path if that is missing. A regex pulls the Office install fragment out of the ddeexec default value, and "\common\languageresources" is appended to it. That key is opened under CurrentUser. From it the method returns a CultureInfo built from UILanguageTag if that value exists, or from the parsed UILanguage integer if not, and returns null when neither exists. The logic is fine. The problem is the names: three numbered registryKey variables and two text variables make it easy to pass the wrong path to an exception or read from the wrong key.

I'll rename the locals to match their roles: commandKeyPath and commandKey, ddeexecKey, languageResourcesKeyPath and languageResourcesKey, and lcid for the parsed integer, since CultureInfo(int) takes a locale identifier. I'm deliberately not restructuring the method. I won't add using blocks for the RegistryKey handles or tighten the null checks on GetValue, even though the code invites both. Mixing behavioural changes into a naming pass would make the review harder and could change what callers see. Those belong in a separate change if they're wanted.

The edge cases must come through untouched. Each exception still carries the same path string as before. TryParse failing still leaves the LCID at 0. A missing value still returns null. The regex pattern and the key strings stay byte-for-byte identical. The same kind of cleanup is going into the MsoTriState extension, whose parameter becomes value, and into OfficeAppInstanceWrapper's constructor, where val and flag become activeInstance and isResponding. All of these are local renames, so no callers need updating.

Tests should pin down the current behaviour. A missing command key throws with commandKeyPath, and a missing ddeexec key throws with that path combined with "ddeexec". UILanguageTag is preferred over UILanguage, the UILanguage value maps to the matching LCID, and null comes back when neither value exists. Registry access probably needs a seam or a controlled test hive to exercise these paths.